The configuration pane has no place at the top of its body where an editor can put controls that should appear before everything else. 341's soft front panel commands need that spot. Editors should be able to contribute content there, and it should stay only while they hold it.

Today this class of configuration pane commands has extension methods on ICommandPresentationContext that add content to the pane's body until the returned scope is disposed. Nothing lets a contributor claim the very top of that body. 341's soft front panel commands want to sit there and not get mixed in with the weighted groups that other editors add. Elsewhere, group commands such as LocalizationGroupCommand and ProgrammingAssistanceGroupCommand are ShellRelayCommands with a UniqueId, a LabelTitle and a fractional Weight. I'll follow that pattern. I'll define a TopPanelGroupCommand with a UniqueId and Weight 0, so it sorts ahead of the other groups.

I leave off a LabelTitle on purpose, because this group is meant to act as a top panel and not as a titled section. That probably means no header gets rendered, and I still need to check that in the pane's template. Next to the existing body helper I'll add an AddTopPanelGroup extension that returns context.AddGroup(TopPanelGroupCommand), so the same disposable scope applies. A test should pin down that content added through it comes before the other groups, and that it goes away once the scope is disposed.